Logging calls across the project go through a namespaced `Debuger.Debuger` class, and some files need `using Debuger;`. That is clumsy and inconsistent. We want one global `Debuger` logger that every script can call as `Debuger.Log`. The existing switch that turns logging off at startup must keep working.

Right now every script logs with the fully qualified `Debuger.Debuger.Log`. That includes the percussion on/off helpers in USBData, and SoundManager, UpdateVersion, Udp and Manager do the same. Manager.Awake turns output off with `Debuger.Debuger.EnableLog = false`. Udp and Manager also import the `Debuger` namespace, which makes the doubled name look even odder. I'm replacing it with a single top-level `Debuger` class. It keeps `EnableLog`, `Log` and `LogError`, and those only forward to Unity's `Debug` when the flag is true. I chose a plain global class over adding `using` directives everywhere because it lets every call site read the same way and keeps the class name and namespace from colliding.

Every caller has to change at the same moment. If any `Debuger.Debuger.` reference or `using Debuger;` line remains, the build breaks once the namespace no longer exists, so I'll grep the whole project, including scripts I haven't opened. Behaviour should stay exactly the same: the message text is unchanged, and Manager.Awake still sets `EnableLog` to false. A check should confirm that the project compiles. It should also confirm that `Log` prints nothing once `EnableLog` is false and forwards to `Debug.Log` while it is true.